The test helpers that set private serialized fields and create inactive child objects are scattered across test-only classes. Scene-building code for the Start and Main scenes now needs them too, so the start command can be tested end to end without duplicating that wiring.

Right now the layer-ordering test in GameDataTests uses Scene.Set to write "_id" on two WaveObjectLayer instances and on two LayerInformation.Information objects. It relies on the helper returning the object it was given, typed as itself, so that on2 and on1 can be created and assigned in one line. Widgets.Child builds an inactive RectTransform object under an optional parent, and Widgets.Managers wires the audio controller by hand. The new StartTests use Scene.Clear to reset state and StartScene and MainScene to build the scenes. That suggests Scene should probably only reset scene state, and the scene builders need shared field-setting and object-creation helpers.

I'm moving field setting and child creation into one loader class that the scene builders and the tests both use. I'm not keeping a second copy in Widgets. Every call site has to switch over, including these four Set calls. The helper must keep its generic return and must still work on plain objects such as Information, not only on components. The test should still show that the layers come back in the order the information specifies, which this renaming must not change.